Two settings misbehave. When "TempFilesLoeschenNachMinuten" in the config holds a value that is not a number, the temp-file cleanup interval is silently reset to 0 instead of keeping its default. Also, the file-extension check for embedding receipts in HTML matches partial strings, so unintended file types get treated as embeddable. Both should behave predictably.

Right now `int.TryParse(strTmp, out TempFilesLöschenNachMinuten)` writes straight into the field. TryParse always assigns its out parameter, so a failed parse sets the field to 0 and throws away whatever default it held. I'll parse into a local `minuten` and only assign it to the field on success. An empty or garbage config value then leaves the default in place. The surrounding try/catch still covers a missing key.

In `GetShellFileName`, `FileExtBelegInHtmlEinbetten.Contains(fileExtension)` runs a substring search on what is probably a comma-separated string. An extension such as ".htm" could match inside ".html", and a fragment could match across a comma. I'll split on ',', trim each entry, and compare for equality. This relies on `System.Linq` being imported for `Any`, which I still need to check.

`fileExtension` is lowercased, but the configured list is not. Entries written in uppercase would not match, just as they did not match before under the case-sensitive substring search. Tests should cover three cases: a non-numeric minutes value keeps the default, an exact extension in the list matches, and a prefix extension like ".htm" against a ".html" entry does not match.